Two bugs need regression tests. A word the user adds to the en_US dictionary should still count as a word after the spell-check language is set again, even twice in a row. Flushing the desktop logger before anything has initialized it should return instead of hanging.

I am adding two tests to this test class. The first builds the en_US dictionary and adds a word to it through a SpellCheck instance. The word is random and starts with "zq", so it cannot already be in the dictionary. It then gets the SpellCheckManager for en_US, calls SetLanguage("en_US") twice, and asserts that IsAWord still accepts the word. Setting the same language again probably reloads the dictionary, and that reload is where user additions may be dropped. Calling it twice also covers the case where the first reload is a no-op and the second one discards the additions.

The second test queues a line, with an exception, to DesktopLogger before any Initialize call, then runs Flush on a task and requires it to finish within ten seconds. If Flush waits on a writer that only Initialize starts, the test fails by timeout rather than blocking the whole run. Using Task.Run with a bounded Wait keeps a hang contained to this one test. One test asserts recognition and the other asserts termination, which is exactly what each fix has to guarantee.